Offline, every BoxOfItems fills itself with random loot when it starts, a random gun among it. That is right for air-drop crates, but chests placed in a level should keep only the items they are given. As it is, those chests get loot they were never meant to hold.

Right now the start-up code in BoxOfItems registers the interaction. Then, whenever NetGame.state is not Playing, it adds a random gun from WeaponManager along with its max clip size, and more random loot after that. Online the server holds the contents through SE_BoxContents, so that path is already skipped there. Offline, though, the check does not separate kinds of box. A level chest and a crate built in code by AirDropBox both get the random fill, so a chest ends up with loot on top of whatever was put into it.

I'll narrow the guard so it also needs cameFromAirDrop. That way only AirDropBox crates roll their own loot, and chests keep what they are given. The online path does not change. I need to check that AirDropBox sets cameFromAirDrop before this start-up code runs, or its crates would come up empty. A test should cover both cases offline: an air-drop crate has a gun in it, and a chest holds only its assigned items.